The yun-you reward code and the other services that grant items call `AddItem` with named `bagUpdate:` and `uniqueid:` arguments, so they depend on those parameter names. These calls should keep working however the parameters are named. Granted items must still land in the same container, with no bag refresh.

Right now the yun-you end flow creates the travel pack item 800017 with quantity 1, no bag update and unique id "-10000". It takes the first returned vo and then adds the random reward item into that pack by passing the pack's `DBId` as `uniqueid`. The same named-argument pattern appears in the random-drop grant elsewhere. Because these calls name `bagUpdate` and `uniqueid`, any rename of those parameters in `AddItem`, or a runtime that handles named arguments poorly, breaks them. Probably the signature is being reworked, but that still needs a look.

I'll pass the arguments positionally: false third, the id string fourth. This only works if `AddItem` really has the bag-update flag third and the unique id fourth, with no optional parameter between them. I need to confirm that first, or a value silently lands in the wrong slot. Every other caller that uses these names has to change in the same way. A test should check three things. The pack 800017 is created under "-10000". The reward item ends up keyed to the pack's `DBId`. Neither call triggers a bag update.